Across the ActivosFijos data classes, the code that loads rows into Cols and ColsList first creates a throwaway record object and then immediately overwrites it with the one Record_Col returns. This is wasted allocation and misleading noise. Remove it without changing what gets loaded.

In this class, the list-building loops and Record_Load each create a new TREG_Clase, assign it to a variable or to Cols, and then overwrite it straight away with Record_Col(item). Record_Col already returns the populated record, so the first object is never used. It costs an allocation per row and makes a reader wonder whether the fresh instance matters. The fix is to pass Record_Col's result directly to ColsList.Add, and to assign Cols from Record_Col once in Record_Load. Behaviour should not change. Each row still produces whatever Record_Col returns, and Cols ends up with the first row's record.

The same pattern appears in the sibling classes (TipoActivo, Responsable, Monedas, Proveedores, Contratos and its detalle list, and others), so I am applying the same cleanup to all of them. In some siblings Record_Col also overwrites Cols as a side effect, so after a list load Cols holds the last row. I am not changing that, and I should check whether this class's Record_Col does the same. A test should pin down that list loads return one distinct record per row in order, and that Record_Load still fills Cols from the first row.